The adventure high-score and fewest-arrows lookups use the player's position in the master list, while star ratings use the player's persistent ID. If the list order changes, a player's records are lost or attached to someone else. Records should follow the player's persistent ID, as star ratings do.

The lookup method builds the keys "adventureHighestScore_" and "adventureFewestArrowsUsed_" from levelNumber plus playerMasterListIndex. The defaults are 0 for the score and 9999 for arrows, where 9999 means no result yet. Star ratings are already stored under the persistent ID, so these two records are the odd ones out. A list index is not a stable identity. Once players are reordered or removed, the same index points at a different person. The fix is to read "playerPersistentID" + playerMasterListIndex once at the top of the method and use that ID in both keys. That keeps the index only as a way to find the ID.

What still needs a look is wherever these records are written, probably the new ScoreKeeper or the adventure end-of-level code. It has to write under the same persistent-ID key, or reads and writes will disagree. Records saved under the old index keys will probably stop showing up, and it is worth deciding whether that matters. A test should save a record for one player, shift that player to a different master-list index with the same persistent ID, and check that the lookup still returns the record. It should also check that the 9999 and 0 defaults come back when nothing has been stored.